A user profile that calls write-host breaks startup. Its text never reaches the output pane, and the lines after it do not run, so variables it defines are missing in the session. Profiles should run in full, and what they write should show in the output like any other script's output.

The action pane is also poorly tested. The current check depends on whatever files sit in the working folder, and would still pass if an action left the rows untouched or only reversed them. We also need coverage for a tool that runs with no selection.

The current action test selects the "Files" node and waits for more than two rows. It then ticks the first two rows whose Length is a long, sorts those lengths largest first, and runs whatever LinkLabel comes first in the first action panel. Last, it checks that the two rows left in the grid match that order. This rests on the process's current directory, which is outside the test's control. With two rows, largest first is either the grid's order or its reverse, so an action that does nothing or one that only reverses could pass. Picking the link by position also breaks as soon as the panel's layout changes.

I'll give the test a folder it owns. The test writes a.txt at 6 bytes, b.txt at 11 and c.csv at 5 into the folder from TestSettings.TempDir. The test points Environment.CurrentDirectory there and puts the old directory back in a finally block, because the rest of the suite shares that process state. With those sizes, largest first is b, a, c. Name order and its reverse put 11 in the middle, so only a real sort matches. The test selects all three rows and finds "Largest first" by its caption. A small helper walks the panels, their parts and the LinkLabels inside them, and returns the ExecutableAction stored in Tag. After that the test runs "Execution policy", a tool that works without any selection. It expects one row, and that row must equal, as an int, what the shell's GetExecutionPolicy returns.

The profile bug sits in the form's HostCallback. That callback always calls Invoke to answer on the window thread. Profiles, though, run on the window thread before the form has a handle, and Invoke probably fails there. The write-host call then throws, and the rest of the profile never runs. Answering at once when InvokeRequired is false fixes it, while calls from the shell's own thread still marshal as before. I thought about deferring profiles until the handle exists. That changes the startup order other parts may rely on, and it still leaves the callback brittle whenever the shell is on the UI thread.

The new profile test writes a profile to MonadShell.GetProfilePath(MonadShell.SHELLID, true) through SetProfile. The profile first calls write-host and then sets $greeting. The file gets deleted in a finally block so later tests start clean. The test checks that the output TextBox starts with "profile ran". That shows the write reached the pane rather than failing quietly. It then runs "$greeting" through the shell and reads EmptyColumnName from the first row, which must be "hello". That proves the line after the write ran too.

Other things need changing as well. The form loads action panels by casting the settings entry to IContainer. It should deserialize it as a ScriptContainer, the same way the navigation items are read, or the named actions probably won't show up for the test to find. I also want to recheck the shell tests' listener. A stopped worker can report while an interrupt is still pending, so a blocking take on that thread is risky. A ConcurrentQueue polled until a deadline avoids that. The stop test's script should also wait in a sleep it keeps re-entering after interrupts, so that the abort is what ends it.

The edge cases are mostly about timing. The grid waits for exactly three rows, then for b.txt to reach the top, then for exactly one row after the tool runs. Each of these waits for the state it checks instead of assuming the step is already done. The policy from the grid goes through Convert.ToInt32, since the cell may hold the enum or a boxed number.